The Form1 designer setup is split into numbered chunks like InitializeComponentPart5. These names say nothing about which controls each chunk builds. Someone maintaining the DRM/MRR controls cannot find their setup code. I want that chunk to carry a descriptive name, with nothing about the UI changing.

This partial of Form1 holds one long method, InitializeComponentPart5, wrapped in a matching #region. It grabs a ComponentResourceManager for Form1 and goes on to configure controls such as RTB_DISP_MSG and the GR_MRR_7_5_PARAM group, ending by adding label55 to that group. The name only records where the chunk sits in a sequence. I want to rename it to InitializeDrmMrr, which names what it sets up. The #region wrapper only repeated the old name and would be stale afterwards, so I am dropping it rather than renaming it as well. The method body and its summary comment stay as they are, so control creation and layout should not change.

The method is private, so its callers are probably in the other Form1 partials, most likely the main InitializeComponent or the constructor. Each call to InitializeComponentPart5 has to be updated there. I should also check whether the other numbered parts are being renamed the same way, so the naming stays consistent. There is no behaviour to test beyond a clean build and the form opening with its MRR group populated as before.